After opening the community page from the course map and closing it, pressing the community menu button again does nothing, so users cannot return to it. Separately, checking whether a step is unlocked can crash when the previous line's config is missing or has no items.

EnterCommunity returns early when curMenu is already "Community" and sets curMenu to "Community" on entry. Closing the page does not seem to reset it, so every later press is ignored. I could reset curMenu on close, but that means finding every exit path. The guard adds little, since re-entering only reloads the same community line, so I'll drop both the check and the assignment and keep only the curMap null guard. I still need to check whether anything else reads curMenu expecting "Community". A test should open the community page, close it with Head/Close, press Menu/Button2 again and confirm the page is active.

In the unlock check, when idx is 0 the code looks up curMap.ids[lineIdx - 1] and reads the last item of that line's listConfigs. If GetLine returns null, or the line has no configs, this throws. I'll treat a missing or empty previous line as finished and return true, so a bad config does not lock or crash the map.